The generated Tendering controllers carry many private fields and members, such as the stored arguments for the UpdateBudgetOrigin…ValueTotal actions, that nothing reads any more. They add noise and probably cause unused-field warnings. I want them gone so the controllers stay readable and the build is clean, with no change in behaviour.

In this controller there are six private nullable decimal fields under the UpdateBudgetOrigin…ValueTotal naming pattern. Three of them, for PFE, PFH and GPP, look left over from an argument-storing scheme that the actions no longer use. The other controllers have the same kind of dead state: BPIN argument fields, popup model keys, a static StepStatus dictionary, and view-element fields. Some classes are also becoming partial, probably so that shared members can live elsewhere. I am deleting the three fields outright. Keeping them behind a suppression attribute would only hide the clutter. I leave the remaining three fields alone unless I can show they are also unreferenced.

Before I delete anything, I need to search the partials and derived controllers for reads or writes of these names. Reflection or generated views could also reach them, so those need a look too. Otherwise the build breaks, or state is lost without any error. The only check is that everything compiles, the budget-origin actions behave as before, and the warning count drops.